When a rise stage swaps the player's model by instantiating a copy, the player's animator and the customization ability still point at the stage's prefab model, not the copy in the scene. So animations and customization act on the wrong object. They should follow the model actually in use.

Right now, after a stage is bought, Player.Instance.animator is read from riseizable[selected].model.GetComponentInChildren<Animator>(). customizeAbillity.startModel is also set to that same stage model. That is fine when the stage model itself is used. But when changeModel and changeByInstantiating are both set, startModel holds an instantiated copy. The animator and customization then end up bound to the prefab-side object rather than the visible copy. The existing comment even admits it reads from the prefab "even when a copy was instantiated".

I'll pick the model once. It is startModel when both flags are true, and the stage's model otherwise. Both the animator lookup and customizeAbillity.startModel will use it. Player.Instance.GetSize() stays where it is, and the ghost-stage skip of customization is untouched.

A test should enable changeByInstantiating on a stage, buy it, and assert three things. startModel differs from the stage model, player.animator is the copy's Animator, and CustomizeAbillity.startModel is that copy.